The comparison method that walks two expanded NodeId sequences side by side has a misspelled local variable, `moveNoxt1`, next to its correctly named partner `moveNext2`. The typo makes the code harder to read and search. It should be renamed so the pair matches, with no change in behaviour.

The comparison gets enumerators over `Expand()` for this object and for `other`. It advances both with a non-short-circuiting `&`, so each `MoveNext` runs every iteration and both results are kept. After the loop, the saved flags decide the ordering: if the first sequence still had an element it returns 1, and if the second did it returns -1. The first flag is spelled `moveNoxt1`, which looks like a slip and breaks symmetry with `moveNext2`. Anyone grepping for `moveNext` would miss it.

I'm only renaming the local at its declaration, its assignment in the loop condition, and its use in the post-loop check. The `&` must stay as it is. Switching to `&&` might look tidier, but it would skip advancing the second enumerator once the first is exhausted, and that would make the length tiebreak wrong. The variable is local, so nothing else needs to change. Existing comparison tests should still pass unchanged.